Several members of the MyPlayer class use meaningless local names such as num, num2, num3, dataNode, dataNode2, dataNode3 and playerItem2/playerItem3. Examples are the world-data getter, the average item level calculation, the challenge level, the faction and region setters, and HasItem/HasItemInfo. The names say nothing about what each value holds, which makes the world-data migration and the averaging logic harder to review and easy to misread. The locals should get descriptive names that match their roles. Behaviour must stay exactly the same, including saved data layout and return values.

Right now these members work, but the locals tell a reader nothing. In the worldData getter, dataNode is the player's root data and dataNode2 is the "Worlds" container. dataNode3 is whichever root child is being checked for a legacy "World " prefix. The loop moves those children under "Worlds", strips the first 6 characters so the key matches GameWorld.seed.ToString(), and only increments i when nothing was removed. With names like dataNode2 and dataNode3 side by side, it is easy to mix up which list is being shrunk and which is growing. That is exactly the detail that matters for the RemoveAt/index logic.

I want each local named for what it is. In the world getter that means root, worlds and child. In averageItemLevel, num and num2 become total and count, and num3 becomes itemLevel. That makes the "skip level -1, integer divide, 0 when empty" rule read directly. The challenge getter's num becomes challenge. In the faction and region setters, the node from MyPlayer.worldData becomes world. In HasItem and HasItemInfo, the reused dataNode becomes node and the vault entry becomes child.

In HasItem and HasItemInfo I could keep playerItem2 and playerItem3 as distinct names. However, each is declared inside its own for-loop body, so the scopes are siblings and never nest. C# allows a single playerItem name in each loop as long as no outer scope already declares it. The method declares only node at method level, so reusing playerItem is legal and reads more uniformly. I also considered merging the three loops into a helper. I'm holding off because the vault loop skips the "time" child and the others don't. This pass should stay a rename with no structural change.

Since nothing but identifiers changes, the edge cases are the ones already there, and I just need to avoid disturbing them. The migration loop must still increment i only in the else branch. Substring(6) must still be applied after moving the child. The average must still exclude -1 levels and return 0 when count is 0. The challenge getter still assigns MyPlayer.level first and then overwrites it with the Min. I leave that redundant initial assignment alone, since tidying it is outside a rename. The faction setter still sets saveNeeded only when storing a value, not when removing. The region setter still sets it in both cases and keeps its value range check unchanged. I must not "fix" either of those in passing.

No other file needs to change, because all renamed identifiers are locals and none are public members. I should double-check that no new local name shadows a field or property of MyPlayer, such as a member called world or count. That would not break compilation for locals, but it would be confusing. The existing comments still describe the logic correctly and can stay.

For tests, the point is to pin the unchanged behaviour. Take a data tree with root children "World 42" and "Foo" and no "Worlds" node. After reading worldData with seed 42, "Worlds" should contain "42", and "Foo" should remain on root. Two adjacent "World " children should both migrate, which checks the index handling. averageItemLevel should ignore -1 items, floor the result, and return 0 for an empty equipment set. HasItem and HasItemInfo should find matches in equipment, inventory and vault, and should skip the vault's "time" entry.